The session-backed properties (LoggedIn, User, Language, LoginAttempts) throw a null reference exception when read outside a request with session state, for example from background code or handlers that have no session. Reading them in that situation should give the defaults instead: not logged in, no user, the configured language, and zero attempts.

Right now the private Session property goes straight through HttpContext.Current.Session. Every getter then indexes it directly. When HttpContext.Current is null, or the context has no session state enabled, the indexer runs on a null reference and throws. Yet each getter already has a sensible fallback for a missing key: false, null, Settings.Language, 0. Those fallbacks should also cover the case where there is no session at all. I'll make Session return null when HttpContext.Current is null, and add a small Get(key) helper that returns null when Session is null. All four getters then read through Get, so their existing null checks and the ?? fallback take care of the rest. I'd rather have one helper than repeat a null guard in each getter.

The setters stay as they are. Writing to a session that doesn't exist has nowhere to go, so it still fails. That is probably better than silently dropping the value, though the callers may be worth a look. A test should read each property with no HttpContext set and expect false, null, Settings.Language and 0. It should also confirm the values still round-trip when a session is present.